The item-card code uses local names that explain nothing. In SCR_ItemCardInfo, the weapon key cut from the object name is called `n` and its parsed level is `num`. The slider loop variable is `obj`, and the collider loop in SetEnableButtons uses `i_c`. Related card code has a misspelled `newLIist` and a vague `itr`. This makes the level-up and slider logic harder to read and review than it needs to be. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same strings parsed, same slider values, same collider toggling.

In the card info code, the next-level lookup takes the object's name and finds the first and last underscores. It slices out the middle segment and stores it in `n`. The last character of `n` is parsed with int.Parse into `num`. The name of the next level is then `n` minus its final character plus `num + 1`, and that string indexes m_weaponsAssetsMap to get the next weapon name and melee config. The logic is fine, but `n` and `num` hide the fact that one is the weapon key and the other is its level. I'll rename them to `weaponKey` and `level`. The existing comment about the level being a single digit then reads naturally against the variable names.

The slider loop walks every UISlider under the card as `obj`. It picks a row by checking whether the name contains "1", then "2", then "3". Inside each row it checks for "Current" to choose between statInfo and statInfoNextLevel, scaled by slidersConstants. Row two is inverted with 1f minus the product when the weapon is not melee. Calling the variable `slider` makes the many `.name` and `.sliderValue` accesses read as what they are. In SetEnableButtons, `i_c` becomes `col`.

I'm deliberately keeping this to renames. The code suggests other cleanups. The single-digit level parse breaks at level 10, and the digit checks take the lowest of 1, 2 and 3 found in a name. But either change would alter behaviour, and the comments already document those assumptions. Mixing fixes into a naming pass would make review harder. Extracting a helper for the key parsing is also tempting, but that adds new surface this task doesn't ask for.

Edge cases don't change, because only identifiers change. Substring arguments, comparison order, and the else-if chain stay byte-for-byte equivalent. I need to confirm that no new name collides with another local or field in the same scope. `level` and `weaponKey` are common words, so I'll check the surrounding method for an existing `level` field or parameter that a local could shadow or clash with. The compiler would reject a duplicate local in an enclosing scope, so a clean build is a good first signal. Likewise `slider` and `col` need to not shadow anything used later in those methods.

The same sweep touches neighbouring card code. In SCR_ItemCardManager, the list built from equippable melee weapons and returned is misspelled `newLIist`, so it becomes `newList` at the declaration, both Add calls, and the return. In SCR_UpgradesItemCard, the store lookup result `itr` becomes `item`, used for the null check and the Price label. Those files carry comments I'll leave intact. These locals are private to their methods, so nothing outside should reference them, though a quick search for the old names is cheap insurance.

For testing, nothing new needs pinning beyond proving behaviour is unchanged. A test that feeds a name shaped like prefix_key1_suffix and checks that the looked-up key is key2 would cover the renamed parsing. A card with sliders named with 1, 2 and 3, with and without "Current", should give the same values as before for both melee and ranged configs, including the inverted ranged row. A check that SetEnableButtons toggles every child collider covers the last loop.